Agent definitions can't be written as text recipes today. They are built only from a name, geometry content and a prepared gene list. Users want to write an agent's DNA as a line-per-instruction recipe with Core Detector blocks and triggers. They also want to give each definition a debug colour, a debug weight and a playable flag, so definitions can be authored and inspected directly in Grasshopper.

Right now AgentDefinition has a parameterless constructor and one that takes an existing DNA list, which it copies or replaces with an empty list when it's null. Nothing carries display information, and no path turns recipe text into instructions. I'm adding an overload that takes the recipe string, the agent name, a Color, a double weight and a bool. It leaves GeoContent null and hands the text to a separate AgentRecipeParser.Parse, so the grammar stays out of the definition class. DebugColour, DebugWeight and IsPlayable become privately set properties. That needs System.Drawing. A null name becomes empty, as elsewhere.

The parser throws ArgumentException on a blank recipe, on an instruction before any detector, and when there is no [Start]. I let that propagate so the Grasshopper component can report it as an error and output nothing. Tests should check that a good recipe yields the expected gene keys, name, colour, weight and flag. They should also check that a recipe missing [Start] gives one error that mentions it.